Three of the profile tests each set up the same one-shot failure by hand: a local flag, a saved copy of the server's handler for one request, and a replacement handler that answers BAD_REQUEST once when the flag is set and otherwise passes the request on. The friends list, the messages and the system messages tests repeat this wrapping almost word for word. I want a single shared way to make a request's next call fail once, so the tests read as scenarios rather than plumbing, and so a fix to the failure behaviour only has to be made once. Test behaviour must not change.

Today FriendsListDetailsMessageAndDelete, the messages test and the system messages test each declare a bool failNext. Each saves g.Server.Handlers for its request (Req.GetFriends, Req.GetMessages or Req.SystemMessage) and installs a lambda in its place. When the flag is set, that lambda clears it and replies RC.BAD_REQUEST with null data. Otherwise it calls the saved handler. Later each test sets the flag to true inside lock (g.Server.Gate), just before the action whose refresh should fail. Only the request id and the local name of the saved handler differ between the three copies.

I'll pull this into a static helper in the test class that takes the TestGame and the request id. It wraps the handler the same way and returns an Action that arms the failure. I considered returning some small object with a property, or passing a ref bool in. A closure over a local flag is the least ceremony, though. The call sites barely change: the variable keeps the name failNext, and "failNext = true" becomes "failNext()". I'm keeping the reply arguments exactly as they are, the request id, RC.BAD_REQUEST and null, so the client sees the same refusal as before.

Ordering matters in one way. The helper reads g.Server.Handlers[req] at the moment it is called, so it has to be called where the inline code stood, before g.Start(). That is where each test already does the wrapping. The flag is now captured inside the helper rather than in the test's own scope, but it is still touched only in two places. Arming happens under g.Server.Gate at every call site, and I keep that lock. Clearing happens inside the handler, which presumably runs on the server's side of that same gate, as it did before. I'm not changing that arrangement, only moving it. The one-shot semantics stay the same: the first request after arming fails and clears the flag, and later ones go through to the real handler.

Edge cases are as before. Arming twice before any request still yields a single failure, because the flag is a bool. If no request arrives after arming, nothing happens. The system messages test arms the failure between two tab toggles, the friends test before a delete whose refresh must fail, and the messages test alongside adding a new message. Each of these keeps its position in its scenario.

Nothing outside the test class needs to change for this. The login tests are getting a similar treatment in their own class: the repeated register-form typing there moves into a Register helper. That is the same kind of cleanup and is independent of this one.

No new test is needed. The three existing scenarios are the check. They still have to see their expected failure paths: no friends list or former friend's buttons after the failed refresh, "Nhận thưởng thất bại" in the messages test, and the tabs still switching with the cached tab 2 returning in the system messages test. If the helper captured the handler wrongly or failed to clear the flag, these would break visibly. Either the refresh would never fail, or every later request would fail too.